On a plain-text document opened in Word, the ribbon commands that need the PerfectIt task pane fail. Manage Styles is the clearest case: it should open the style manager but does not. The lookup cannot match the open pane to the document because the pane reports its name with an extension the code does not recognise, such as ".txt". Pane lookup should match on the document's base name whatever its extension, in both Word and PowerPoint. That way, ribbon commands work on any document type the host can open.

GetRelatedTaskPane walks the Word task panes. For each one, it lower-cases the pane's DocName(), runs StripKnownFileExtensions over it and compares the result with the cleaned docName. The window handle must match as well. The PowerPoint overload does the same with PresentationName(). Stripping only removes extensions on the known list. For a ".txt" document the pane's name probably keeps its suffix, while the docName it is compared with probably arrives without one. The names never match, the lookup returns null, and the caller only logs it, so Manage Styles never opens.

I could add ".txt" to the known list, but that fixes one extension and leaves the next one broken. Instead I will pass the pane's name through Path.GetFileNameWithoutExtension before lower-casing and stripping. This removes whatever final extension is present, and any directory part too. StripKnownFileExtensions stays in the chain, so behaviour for known extensions does not change. I am leaving the docName side as it is; I assume it comes without an unknown extension, which the test on a .txt file will confirm. The file probably needs a System.IO using, and I need to check that. I will update the doc comment to describe the new comparison.

There are edge cases. GetFileNameWithoutExtension(null) returns null, so a null name still throws at ToLower, as the existing comment already says. A dotted name with no real extension, such as "report.v2", now loses ".v2" on the pane side only. That could cause a mismatch, and I should keep it in mind. A host test should start on a .txt sample and click Manage Styles from the ribbon. It should assert that the ManageStyles form opens, which proves the pane is now found.